The Berlin query test and the example program's usage comment name the query file as "Customers.edq". Both should use the upper-case "Customers.EDQ" form, so the test runs the example exactly as a reader of the usage lines would. That keeps the test and the documentation in step.

Today the test lays down the customers data under "Fabrikam Works/Executive Dash" in the documents folder. It then starts mono on JalveMexExample.exe with "EXQ Customers.edq Berlin", running in the test directory with COMMON_DOCUMENTS pointed at that folder and MONO_IOMAP set to "all". The usage lines at the top of the example program use the same lower-case form. I want both to say "Customers.EDQ". The test should drive the program the way the documented command line does, and it should show that an upper-case extension still finds the file.

MONO_IOMAP set to "all" probably makes mono match file names without regard to case. If so, the new spelling should resolve on Linux just as it would on Windows, so I keep the file name alone and change only the argument. I still need to check what name LayDownCustomersOnPostgres actually writes, and whether the README's command lines use the same casing. The test should pin down that the Berlin query still produces its expected output when the upper-case extension is passed.